In the payment voucher form, a fast double-click or a repeated keypress on a save button can start a second save before the first one finishes. That risks recording the same voucher twice. Also, when the supplier changes while invoice linking is on, the invoice picked for the old supplier stays selected. Each action should save exactly once, and changing the supplier should clear the stale invoice choice.

SaveVoucherAsync checks ValidateInputs, disables btnSaveClose, btnSaveNew and btnUpdate, awaits the save, and re-enables the buttons in finally. Disabling the buttons is the only guard. A click or shortcut already queued can still enter the method before the buttons are turned off. A path that does not go through the button Enabled state also gets in, probably a keyboard shortcut. So I'm adding a private _isSaving field. The method returns false at once while it is set. It is set right after validation passes and cleared in finally together with re-enabling the buttons, so a failed save does not leave the form locked. I check it before ValidateInputs so a duplicate call does not raise validation alerts again. The companion voucher form gets the same guard, so the two forms behave the same.

In the supplier-change handler, when tgsLinkInvoice is on, FillSupplierInvoices reloads the list but slInvoice.EditValue keeps the old supplier's invoice id. I'm setting it to null before refilling. A test should check that a second SaveVoucherAsync during an in-flight save returns false without a second insert, that saving works again after an exception, and that switching supplier clears slInvoice.